The task-run code carries leftover clutter that makes it harder to read than it needs to be. The unique-ID builder copies each GUID byte into a separately declared variable before using it. The exception-history builder casts an exception into a throwaway local just to flatten it, and converts the counter to a string before formatting. Tidy this up without changing any output or behavior.

The ID routine declares a Byte, bteContador, outside the loop. On every pass it copies bteByte into it, then multiplies the running long by that copy plus one. The copy adds nothing, so I can multiply by bteByte + 1 directly. The byte widens to int in the addition, exactly as the parenthesized copy did, so each factor stays in 1 to 256 and the unchecked wraparound behaves the same. In the history builder, ex3 exists only to call Flatten on the cast exception. Casting inline and assigning the result to ex2 and flattened keeps both variables set identically.

Passing count straight to AppendFormat rather than count.ToString() yields the same text for an int. Boxing is a non-issue at this scale. It might be tempting to rewrite the is-check with an as-cast, but I'm keeping the existing structure so the change stays purely cosmetic. The matching rename of value2 to clampedValue in the view model is in the same spirit. A test should confirm that the history text for a nested AggregateException is unchanged, including the "Exception No.: 1" numbering. It should also check that the generated ID still has the expected hex form.